The deep-copy helper in the VMS network class library is named DeepClone1. There is no other variant next to it, so the trailing "1" means nothing and makes readers wonder whether some second implementation exists. The same name shows up in the Bluetooth device code, which has its own copy of the helper. I want the helper called plainly DeepClone everywhere it is defined or used, in both the main device class and the Bluetooth code, with no change in behaviour. This matters for readability and for anyone searching the codebase for the cloning routine.

Right now this class has a public static method, DeepClone1(object). Its doc comment says it makes a deep copy through binary serialization, and the body does so over a MemoryStream. Every type in the object graph has to be Serializable, and NonSerialized fields come back as defaults. Callers use it when they store VMSScheduleToBeSent into VMSScheduleList, either by replacing the entry at slotNumber − 1 or by appending. They also use it to set selectedMessage from remoteVMSMessages[setMessageNumber − 1] in the VMS on/off and set-message handlers, and to replace or append MyMessageToBeSent in remoteVMSMessages. Each call casts the result back to VMSSchedule or myMessage.

The only trouble is the name. The "1" suffix suggests there is a DeepClone0 or a plain DeepClone to tell apart from it. I'm not aware of one in this class, so I read it as leftover noise. The Bluetooth class in the VMSBluetooth namespace has its own static DeepClone1, and it calls that when copying MyMessageToBeSent and each myFrame into currentVMSMessage. Both should read the same way.

I'll rename the definition to DeepClone and update every call site in this file, keeping the method body and the doc comment exactly as they are. I'm not going to merge the two copies into one shared helper here. That would be a larger refactor with its own decisions about access and location, and it isn't what's being asked. So I'll rename each copy where it lives.

Before renaming, I should check that DeepClone doesn't already exist anywhere the new name could collide or become ambiguous, such as a base class, an extension method, or a using'd static class. Since the method is public static, outside assemblies or a UI project might call VMSNetworkClassLib types' DeepClone1 directly. The whole solution needs a search for "DeepClone1" so no caller breaks. A missed call would fail at compile time, not silently, which is reassuring. Reflection or string-based lookups would not, so those need a quick grep too.

No behaviour should change, so the main test is that the solution builds and the existing paths work as before. For that, a test could check that a clone of a myMessage or VMSSchedule is a separate instance with equal field values, and that mutating the source afterward leaves the stored list entry unchanged. That is the property the comment next to the schedule store relies on.